The HostLink_ control's generic error event does not reach the host form. The form's handler for empty-tag-list, empty-project and file-save errors never fires, so these failures pass silently. Error messages raised by the control should reach the form consistently, the same way the other events do.

The control raises `GenericErr` when the tag table is empty. It goes through the L2/L1 path, where `GenericErrStr` is set to "Tag list empty! First of all creating Tag." and then `ConFault` and `CommErr` are set. The save handlers raise the same event. The form's handler is called `HostLink_1_GenericErr_`, and its siblings follow a trailing-underscore pattern: `Connected_`, `TimeOut_`, `ReadErr_`, `SetErr_`, `ReadValue_`. None of those handlers has a `Handles` clause, so none of them is wired up. The generic error in particular does not fit the naming of the others.

I'll rename the event to `GenericErr_` everywhere it is raised and update the comments that name it. That includes the connect path here and the SaveAs, Save and exception paths in the save code. Then I'll add `Handles HostLink_1.<event>_` to every form handler. I prefer renaming over keeping `GenericErr` and only special-casing that one handler, because one naming pattern across all the events is cleaner. The `Event` declaration itself has to be renamed too, which I still need to check. A test should confirm that an empty tag list, and saving an empty tree, each produce a message box.